Two problems show up when working with plans and checkpoints. First, when a dry-run diff lists a modified element, the changed fields it reports can be wrong, for example when many other elements are changed in the same plan. Each listed element should be compared only with its own state after the change. Second, restoring a checkpoint whose pinned or retyped elements have since been deleted crashes with a null reference. It should fail with a clear "element not found" error.

The diff builder takes `modified` from `change.Modified` when the change was seen, or from `before.Keys` otherwise. It then snapshots `modified.Concat(added)` for the after state. `before` only holds the elements captured up front, while `change.Modified` can contain many ids that were never snapshotted. So the after snapshot spends its work, and probably any internal limit, on elements that have nothing to compare against. The element whose fields we list can then end up paired with the wrong or a missing after state. I still need to confirm exactly how `Snapshot` bounds its input. Filtering `modified` by `before.ContainsKey` keeps before and after aligned. It also leaves the reported totals alone, since those are taken from the full arrays. The test moves 200 new walls and sets `Comments` on an older wall, so the wall changes last but comes first by id. It should pin that the wall's only changed field is `parameters.Comments`.

The checkpoint restore steps "pin"/"unpin" and "change_type_each" call `document.GetElement` and use the result directly. A deleted element gives null, and the result is an opaque NullReferenceException. I'll coalesce to `Fail("ELEMENT_NOT_FOUND", …)` so the caller gets a structured error. The other restore steps probably deserve the same look.